The bag controller (M_Bag) is hard to read and maintain. Several notification handlers hold intermediate values in locals named obj2, obj3 and obj4, which say nothing about what they contain. The close-button and tattoo-button checks also wrap the button's gameObject in a redundant cast and extra parentheses. Anyone tracing how bag notifications are dispatched has to decode these names every time. Please tidy these handlers so the variable names describe their contents and the comparisons read plainly. Behaviour, the notifications sent and their payloads must stay exactly the same.

The handlers in M_Bag that hold these locals all follow the same pattern. They pull a field out of the notification payload with Reflect.field, or take e.data directly, and hold it in a throwaway local. Then they compare it against string literals through RuntimeServices.EqualityOperator, or coerce it to a type. The locals are named obj2, obj3 and obj4. In on_HxBagFrameAccept and on_HxSell the local holds the "EventThingsName" field. In the "Show" branch of the brother-param handler it holds the "EventParam" field before it becomes bag_state. In the first handler it holds e.data before the coercion to string into which. None of these names tell a reader what is being compared.

The fix is a pure rename with descriptive names. I'll use thingsName for the EventThingsName value in both handlers where it appears. I'll use showParam for the EventParam in the Show branch, and whichData for the raw data that becomes which. I'm keeping one local per handler rather than inlining Reflect.field into each branch. Inlining would repeat the reflection lookup once per else-if arm and could change how many times the field is read. Keeping the single read preserves both cost and semantics.

In the button-click handler, the comparisons wrap Viewer.HideBtn.gameObject and this.Viewer.TattooBtn.gameObject in a (GameObject) cast with extra parentheses. The gameObject property of a Unity component or GameObject already returns a GameObject, so the cast should be a no-op. Even so, I should confirm the declared types of HideBtn and TattooBtn before dropping it. I'll keep the this. qualifier as it stands on the TattooBtn line, because stripping it isn't needed for readability and keeps the edit minimal. The object passed to EqualityOperator stays the same GameObject, so the match against e.data behaves as before.

Edge cases are limited because nothing semantic moves. The is-string and is-DynamicObject checks followed by RuntimeServices.Coerce keep their order and their null handling. A null payload still flows into Coerce exactly as before. The else-if chains keep their order, so "Status", "GoodsInit", "SelectInit", "EquipInit" and "StrengthenEquip" are still tested in the same sequence. I need to watch for name collisions. which, bag_state and brother_param already exist in those scopes, so the new names must differ from them, and they do.

Nothing outside this class should need changes. The locals are private to each method, and every notification name and payload passed to Msger.PostNotification, NotificationCenter or c_goodsCutSet is untouched. Comments stay as they are. Method signatures do not change, so any handlers registered by name keep working.

For verification, a meaningful check feeds each handler a payload for each EventThingsName value and asserts the same outgoing notification or c_goodsCutSet call happens. For example, "Show" in on_HxSell should still call SetOnSell(true) and BagFrameAcceptALLGoodsSell. The HideBtn gameObject as e.data should still post "UIBagFrameHide" with "Hide". At minimum, the project must compile cleanly, and a manual open, sell and close pass through the bag UI should behave identically.